The main window still relies on a vendor MTP library's types for rotation states, GPS and exposure values, drive and program modes, and hard-coded camera model strings. We want it to build and behave the same without that dependency.

Several controls also have no working behaviour. The AF and Exit buttons need to do something, and body-status updates should pause while the mouse is held down. The image-size list should show only the sizes that suit the current camera type. USB camera plug and unplug should be noticed reliably, so the app reconnects without a restart.

Today the window compares camera values against constants owned by the vendor library. The post-view rotation switch uses GLLib.FirstRotateState. The GPS check uses GL_GPS.GPS_ON with EX_MODE.BULB. The drive and program-mode warnings use VelravoMaid.CrDriveMode and CrProgramMode. The AF-offset and LiveView-disable rules match literal prefixes such as "VELRAVO 645Z" and "VELRAVO K-1". WndProc reads WM_DEVICECHANGE and the DBT_* codes as bare names. As long as these stay, the VelravoMtpLib import can't go.

My plan is to point every one of these at the project's own definitions. Rotation uses LvRotationKind, whose values are the numbers the camera reports. Exposure uses ExpMode.B, drives use NewDriveMode (MultiExposureContinuous, SelfTimerContinuous), and skew correction uses LSProgMode.SkewCorrection. Model prefixes and the Win32 message codes come from Defines. I want named constants rather than more inline literals because the drive-combo code elsewhere already switches to Defines.MODEL_K_3III and MODEL_KP. One source per model string keeps the two files consistent.

The part I need to verify is whether the numbers really match. The rotation switch casts to byte and compares against LvRotationKind, where LANDSCAPE is 1, LANDSCAPE_180 is 2, PORTRAIT is 3 and PORTRAIT_180 is 4. If the old GLLib values differ, rotation would quietly go wrong. Any value outside the four states still leaves the angles alone. The GPS test becomes LastGPSStatus compared against ModeEnableInfo.GPSState shifted right by 7. That form is unclear to me, so I still need to confirm it gives the same number GPS_ON did before I trust the bulb-mode shutter disable. The same check applies to the drive and program enum values.

Next come the missing handlers. MainWindow01_MouseLeftButtonDown sets IsMouseOperating so status refreshes pause, and the existing MouseLeftButtonUp handler clears it. AFBtn_Click returns early when not connected and otherwise calls _mtpDevice.CamAutoFocus, the same pattern as the green button. ExitBtn_Click just calls Close, so disconnect and settings saving stay in one place in MainWindow01_Closing. ImageSizeCbiSetting switches on the mode. SLR, which is also the default, shows L, M, S and XS and hides 2M, 1M and VGA. LS_Cals shows only the three small sizes. LS_Norm shows all seven.

For hot-plug, WM_DEVICECHANGE arrival and removal are probably not delivered for an MTP device unless the window registers for a device interface. I'll register for GUID_DEVINTERFACE_USB_DEVICE using a DEV_BROADCAST_DEVICEINTERFACE filter. Freeing the marshalled buffer right after RegisterDeviceNotification returns looks fine to me, but I still want to confirm it. The handle is kept so the unregister call can release it, and that call skips a zero handle so calling it twice does no harm. The existing arrival, node-change and remove-complete logic in WndProc stays as it is. These helpers still have to be called somewhere, probably where the hook is attached and in Closing, and that wiring needs checking. GetDiskFreeSpaceEx is declared now for a free-space check elsewhere.

Tests should pin down a few things. Each of the four rotation values must give the expected panel and image angles. ImageSizeCbiSetting must produce the right visibility set for each mode, including an unknown value falling back to SLR. The GPS-on-plus-bulb combination must disable ShutterBtn. A 645Z model must still get the -40 px AF offset, and a K-1 in movie mode must still disable LiveView. Register followed by unregister must leave the handle at zero.